The kitchen display tests cover only plain bons and their status handling. Several display features have no automated check at all. These are the message to the waiter, including an empty message; the cumulated menu bons per course; blocking an article for today with a remaining quantity; and reservations of arrived guests shown beside the bon of their table. The display form also offers no way to open the menu summary or the article lock. I want both of those reachable from the display itself, and I want tests that drive these dialogs the way a user would, so regressions in them get noticed.

Today the test fixture writes kasse lines with a Zeile helper that ends after the Tischgruppe field and uses "K1" as the waiter. It opens the Pervasive database and cleans up the directory on Dispose. Forms that a test leaves open are never disposed. The fixture also never sets Variablen.IsVersion1601, so code that branches on the database version probably runs down its default path. The display form has only the bon flow panel. RefreshBons adds one BonCtrl3 per bon and nothing else, and its final loop casts every child of flowBons to BonCtrl3.

For the reservation feature, RefreshBons needs the active reservations from clsReservationData. I look up the bon's table number and, on a hit, insert a BonCtrl carrying the ReservationData directly after the bon. Once the panel can hold two control types, the CheckIfAllReady loop has to filter with OfType<BonCtrl3>, or the cast would fail. For the menu summary and article lock I add a top panel with two public buttons, btnMenueKumuliert and btnArtikel. They are public so tests can PerformClick them instead of digging through the controls. The menu button opens frmMB with the existing _getbons modally. I prefer real buttons over hidden entry points because a user needs them too.

On the test side I extend the line format with VIP, sichtbar, Abruf, Kombi and Zimmer, so lines match what the import expects. I change the waiter to "12" so that it matches a lorvoro row I insert, which lets the message resolve to a real waiter. A small Sql helper runs parameterized inserts through DisplayConnectionPvsw. A Display helper writes the bon file, shows the form, imports and refreshes. Dispose closes every open form first, so a test that fails mid-dialog does not leak windows into the next one.

The message dialog is the awkward case. I want to type on its on-screen keyboard by clicking its buttons, and those keys probably send keystrokes to the active window. Under Xvfb there is no window manager to give the dialog focus. I therefore call XSetInputFocus on the dialog's handle, taking the display handle from XplatUIX11 via reflection. That couples the test to Mono's WinForms internals, but the alternative is setting textBox1 directly, which would not exercise the keyboard at all. Each dialog step waits on a condition before acting, so typing, sending and exiting happen in order. The helper Nachricht wraps that wait-then-act pattern.

Edge cases worth pinning are these. An empty message must show the "Sie haben keinen Text geschrieben!" box and must not create MESSAGE0012.txt. A reservation with status "A" on table 14, which has a bon, must not appear, while one with status "N" for table 12 must sit at index 1, right after its bon, with btnResData visible. The menu summary must merge the same article across tables within a course, so SCHNITZEL 2 and 3 become 5 under HAUPTGANG with SALAT separate.

The tests should assert the exact line ending in the message file ("T: 12.00 Küche: fertig", read as cp1252), the filtered frmMB rows, the Tagessperre, restmenge flag and Restmenge values written back through GetArtikel, and the reservation info text with table, guest name and remark. The article dialog's save-on-close behavior and frmResInfo's label name still need a look when I wire them up.